In the daily reward code, several members store a value in a throwaway local (retVal, drt, rv) only to return it on the very next line. This adds noise and trips the "immediately return" style warning. The code should return these expressions directly, with behaviour left exactly as it is now.

Three spots follow the same pattern. The method that picks a daily reward card assigns the result of LootSystem.GetAndAddCard to retVal and then returns it. The property that selects between IntroTable and MainTable, based on whether _data.CurrentDailyRewardIndex is below ConstantData.DailyRewardsInMonthCount, stores the ternary in drt first. The availability property builds rv from three conditions: the config is non-null, Level is greater than ConstantData.MinDailyRewardPlayerLevel, and NextDailyRewardTime is earlier than CurrentTime. None of these locals is read again or used for debugging, so each one is only an extra name.

I'll return each expression directly and keep the operands, comparisons and && ordering as they are, so short-circuiting on the null config check stays the same. Expression-bodied members would be shorter still, but keeping the existing get blocks keeps the edit minimal and matches the surrounding style. Nothing else needs changing, and no new tests are needed. The existing daily reward checks, if there are any, should pass unchanged.